The virtualized scroll list misbehaves in two cases. Adding items to the top of a list that shows nothing yet leaves it pointing at the wrong items, so the content appears empty or off. In a top-aligned list, when an item's height changes, the items below it keep their old positions and overlap or leave gaps. Both cases should lay items out correctly.

Both AddDataToTop overloads insert at index 0 and then shift _topVisibleIdx and _bottomVisibleIdx by the inserted count. That is right when elements are already on screen, because the same elements just moved down in _data. When _currentVisible is empty, though, the shift makes the indices point past the new data, so UpdateClipping starts from a meaningless spot. In that case I reset both indices to a proper anchor: the last index for Aligment.Bottom and 0 otherwise. In the list overload I clamp with Mathf.Max(0, _data.Count - 1) so an empty newData on an empty list does not give -1. The single-item overload always has at least one element, so _data.Count - 1 is enough there. I keep the shift path for the non-empty case.

In the relayout routine that takes fromId, the Top-alignment branch computes offset = fromId - _topVisibleIdx and then returns at once, so nothing below the changed element moves. For each visible element after offset, I place it under its predecessor using the predecessor's anchored y, GetHeight() and _spacing, then call UpdateClipping, because height changes can bring items into or out of view. Tests should cover adding to the top of an empty list in both alignments, and growing or shrinking a middle item in a top-aligned list to check that the items below restack correctly.